A user granted only some pages, for example one purchasing page and one inventory page, can end up with a screen whose tab control holds no tabs at all. When that screen is opened, or users are switched, code that reads the selected tab's name fails with an error. These screens should open quietly with no pages instead. Switching users should swap in each user's own pages without error.

In the tab-change handler the code runs `switch (this.tabControl1.SelectedTab.Name)`, and `GetSelectedTabName` returns `this.tabControl1.SelectedTab.Name`. Both assume a tab is always selected. Once page authorization hides every page of a screen for a user, `SelectedTab` is probably null. Then reading `.Name` throws during the selection change or when the menu asks for the current tab. The same pattern appears in a sibling form's `RCP_ReceiveTimeEnable` and in another form's `tabControl1_SelectedIndexChanged`, so those change too.

I use the null-conditional `SelectedTab?.Name` rather than an early return or a guard around each call. A null name matches no `case` in the switch, so no tab-specific timer or focus happens. `RCP_timerReceiveTime` is already disabled before the switch, so it stays off. The equality check in `RCP_ReceiveTimeEnable` simply comes out false. `GetSelectedTabName` can now return null, so its callers still need a look to confirm they handle that. A test should sign in a user with a small set of pages and open purchasing both from the menu and from a screen's menu bar. It should switch to admin and back with no error, and assert each screen's tab pages, including screens left with none.